The message classes in WebReportDataContract pass their field ids to `XmlManagedMsg.Fdef` as unsigned literals (such as `3575610u` or `3355U`). Everywhere else the ids are treated as plain signed integers: the lookup compares `fieldId` against unsuffixed numbers, and some classes already build their definitions without a suffix. This mismatch between the id type and how these definitions are written gets in the way of building them as ordinary int ids. Every field definition should carry the same numeric id as before, as a plain integer, so all classes agree on one id type.

This class has two places that build field definitions. The lookup method branches on case labels 0, 1, 5, 6 and 7, probably the same `fieldId % 10` bucketing the sibling classes use. Inside each bucket it checks `fieldId` against an unsuffixed integer and returns a new `XmlManagedMsg.Fdef`. Then `getAllFields` builds a list of the same six fields: reportName, flags, publishToAll, id, type and tagList. In both places the id argument is written with a `u` suffix, even though the comparison just above it uses the plain number.

A `u` literal is a uint. C# allows an implicit constant conversion from an int constant to uint, but not from a uint constant back to int. So if the id parameter of `Fdef` is an int, and the unsuffixed comparisons and the classes that already pass bare numbers (for example the ClientsXML definition with 9800975) suggest it probably is, these calls do not bind. Even if they happen to compile today, they state a different type from the one the lookup key uses. The suffix is the only thing that differs.

I could cast each literal with `(int)`, or change `Fdef` to take a uint. A cast adds noise to every call and hides the real intent. Switching `Fdef` to uint would push the change into every comparison and caller, and those are already written in int terms. The smallest consistent fix is to drop the suffix so each literal is a plain int, matching the `fieldId ==` test next to it. The same edit applies to the sibling classes that use `u` or `U` (httpLocation/credentials, queryParams/SurveyQuery, the commCellGroup set, reportType/tagId/tagKeyName), and those change together. The PlatWhat definition elsewhere is also being moved from BASE64 to the String primitive type. That is a separate correction made in the same sweep, not something this class needs.

On edge cases, every id here is well below int.MaxValue, so no value changes meaning or wraps when it loses the unsigned suffix. The numeric values stay exactly the same. The names, primitive types (String, Int, Msg), and the isList and isCdef flags also stay as they are; tagList is still the only list field, with true as its fourth argument. The bucketing is untouched, so an id still lands in the same case. The order of `getAllFields` (reportName, flags, publishToAll, id, type, tagList) is also unchanged.

Beyond the files I am touching, the rest of the project still needs a look for other Fdef construction sites with unsigned suffixes. Code that reads the id back out of an Fdef and stores it in a uint also needs checking. If the id really is an int, such places would probably need the same treatment rather than a cast.

A test should pin down that, for each of the six fields, the lookup by id returns a definition whose name, primitive type, id and list flag match the corresponding entry from `getAllFields`. It should also check that `getAllFields` returns exactly those six, and that an id falling in one of these buckets but not matching (say any other value with remainder 5) still returns null. Running the same round-trip check across the sibling classes would catch any suffix left behind or any id mistyped during the edit.